Three power-up behaviours still need checking in the test suite. After cold air is used with no target, a tap on a tile that a hipster is walking over should place a worker there, because the tile, not the hipster, takes that tap. The teleport preview should show its arrival effect where the avatar actually lands, both going out and coming back. An anvil aimed at the tiles, with no tile ahead of a hipster standing at the house, should fail and leave no anvil in the scene. Each needs a test that pins it down.

These are scenario tests in the power-up test class, built on the helpers it already uses: EnterWith, Hipster, Use, Tile, Child, Place, RunUntil and Engine.Errors. The fixes for these behaviours probably live in the power-up and input code, which still needs a look. My job here is to state each rule as a test that fails today and passes once the behaviour is right.

For cold air, I start with PowerupTypes.AC_Cold, put a hipster at (2,5) and use the power with no target. Then I wait up to 5 seconds until the x of the centre of the hipster's EnemyClick collider is within 0.1 of the x of the centre of tile (2,4). At that point a placement on (2,4) must return something, and there must be no engine errors. Waiting on the collider's position rather than a fixed time keeps the test tied to the real overlap.

For teleport, I need a profile that has the teleport token and a real level, so I use NewProfile with Powerup_Statue, Powerup_Heal and Powerup_Teleport, and load A02. I wait for the Name text to fill in, which tells me the level is up. Then I tap Icon_Teleport and read the x of Teleport_Avatar(Clone). Once exactly two Teleport_In(Clone) sprite renderers exist, their x positions, sorted, must be x and x + 1. That checks both trips without depending on which one appears first. Reading the Text component means the file needs UnityEngine.UI.

For the anvil, I want the case that has no tile to land on. I instantiate the anvil prefab from Logic.CurrentPowerupDatabase, set hitTile on its PowerupAnvilSpawner, and call Engage at a hipster placed at (0,0), at the house. Engage must return false. After running the engine for 0.1 seconds, no Anvil(Clone) may be left. This matches the wider rule that a failed Engage cleans up after itself: PowerupCloth now destroys its own object on failure, and PowerupDescriptor destroys the instance when money is short. Whether the anvil spawner follows that rule still needs a look. The short run matters because Unity's Destroy only takes effect at the end of the frame.